Every catch block in BaseCode6 copies the caught exception into a throwaway local variable just to pass it by reference to WriteToLog. The copy adds noise and repeats across many handlers. The handlers should pass the caught exception directly while logging exactly as they do now.

Each handler here, and in the related files, does the same thing. It assigns the catch variable (ex, exception, exception1, e) to a new local such as exSave, logEx or ex2. Then it passes that local by ref to gLogs.WriteToLog or mData.WriteToLog. The copy seems to exist only because WriteToLog takes a ref parameter. C# lets a catch variable be passed by ref, since it is an ordinary local, so the copy is not needed. I will pass the catch variable directly. I will keep each call's existing second and third arguments (true/false, "") and leave the order of surrounding statements such as returnBoolean = false alone.

One difference matters. WriteToLog could reassign its ref argument, and then the catch variable itself would change, where before only the copy did. Any code in the same handler that reads the variable after the call would see the new value. ProjectData.ClearProjectError and the plain assignments don't read it, but I still need to check WriteToLog's body. In the CreateProgressBarForm handler I will use e in place of ex for WriteErrorLog. A quick check should confirm that logged output is unchanged for each call.